Starting the example anew, in a folder of its own with a chosen settings file, is coded inline inside the menu-key load test. Other tests also need to run the example the way a user would, with or without a settings file, and read what it prints. Copying the process-launching code would spread it around. That setup should be shared by the tests and should clean up after itself.

Today EditedMenuKey_CountsAtTheNextStart does everything itself. It makes a temp directory and writes the config under BepInEx/config at GameFixture.ConfigPath. It starts "dotnet" on the Host assembly with stdin and stdout redirected, and feeds it the commands. It reads all output, splits it on "time ", checks the two looks, and then deletes the directory. I want the launch-and-read part moved into a static helper on GameFixture, which already owns ConfigPath. The helper takes the command text and an optional config string, and creates the config folder only when a config is given. It returns the printed text and deletes the folder before returning. I keep it returning the whole text rather than the split looks, so each caller can parse it in its own way.

The cost is that the test can no longer check afterwards that the file still says "MenuKey = F9", because the folder is gone by the time control comes back. I accept dropping that assertion, since the test is about the key taking effect at the next start. The test should still pin down two things: F8 opens nothing, and F9 opens the TrollPack window. The test file no longer needs System.Diagnostics, so that using moves to the fixture.